XyLog's double-buffered log queue can lose or duplicate entries, or throw, when ScreenLog.Log is called from a background thread while the main thread drains the queue in Update. Logging from any thread should hand every message over exactly once, in order, and a test should prove it.

Right now XyLog.DoubleList locks on whichever object m_WriteList points to at that moment when pushing or checking AnyData. ChangePointer swaps m_ReadList and m_WriteList without taking any lock. So a producer can enter Monitor on the old write queue, get swapped out, and then enqueue into the queue the consumer is draining. That queue is not thread-safe, so items can be lost or seen twice, and the enumeration can throw. The fix is one dedicated m_Lock object that Push, AnyData and the swap in ChangePointer all take. Locking on the queues themselves cannot work, because the swap changes which object is the lock.

MessageBusTests already has a stress test of this kind for its own DoubleList. I'll pull its body out into an internal static helper, PushFromAThreadWhileDraining, which takes push, anyData and a drain delegate. Then I'll reuse it for XyLog.DoubleList in LogTests. It should check that all 6,000,000 items arrive once, in order, and that the producer thread finishes within its join timeout without throwing.